Permission checks in the WPF layer pass raw string literals such as "TakePayment", "ManageFollowUps" or "ViewCost" to CurrentSession.HasPermission. A typo or renamed permission compiles fine and silently hides a button or blocks a command. Every permission check should refer to one shared, compiler-checked definition of the permission names, with no change to who can see or do what.

Right now the ticket editor, customers, follow-ups, quotes, suppliers and e-fatura view models, the invoice flow and several dialogs each hand a literal string to CurrentSession.HasPermission. In the service ticket editor that covers CanTakePayment, CanDelete, CanManageCustomers and the ManageFollowUps guard in PlanFollowUpAsync. Nothing ties these strings to the names the permission system actually grants. A misspelling just evaluates to false, which looks the same as the user lacking the permission, so nobody notices it.

I'll point every call at named constants on a PermissionCodes class in ZalbeTix.Core.Services and add that using to each affected file. Core is probably where the permission definitions and seeding live, so both sides can share the same names. I'm picking string constants over an enum because HasPermission already takes a string and probably compares against stored codes. Constants keep the exact same values without touching its signature or any persisted data. The values have to match the old literals character for character: TakePayment, DeleteTicket, ManageCustomers, ManageFollowUps, ManageEfatura, ManageQuotes, ManageSuppliers, ViewCost. CanViewCost already goes through CurrentSession and stays as it is. Other files not listed here probably still use literals and need a search too. A test should check that each constant equals its former string, and ideally that every code the role/permission seed grants appears in PermissionCodes.